Editing a posted sale needs each line's sale money recomputed from its price and quantity. The quantity must be the one the line is actually sold by. Unpacked lines sell by their unpack quantity, weight-mode lines by weight, and the rest by count. The result must be rounded to cents so that resubmitted totals stay consistent.

SaleProduct carries ProductPrice, ProductCount, ProductWeight, UnpackCount, SaleMode and the IsUnpack flag (UnpackFlag == 1), but it has no way to derive SaleMoney from them. The new edit flow (ModifiableSaleProduct and the modify cashier window) changes quantities and prices on loaded lines. It needs the stored SaleMoney refreshed before the sale is put back. Doing that inline in each caller would repeat the quantity choice, so I'd rather put one CalculateSaleMoney on the model itself.

The quantity choice is ordered. IsUnpack comes first and uses UnpackCount, which already holds weight for mode 21 and pieces for mode 22. Otherwise SaleMode 1 uses ProductWeight, and anything else uses ProductCount. Null price or quantity counts as zero via GetValueOrDefault, and the product goes through MathCalculateUtil.Round to 2 places, which needs the common.utils import. Crate and expense pseudo-lines probably shouldn't call this; that is worth checking at the call sites. A test should cover each branch, including unpack taking precedence over SaleMode 1, and the rounding.